Several names and comments in the Butler logic say something other than what the code does, and that makes it easy to misread. Message handlers give names such as "open" or "strength" to values that are read but never used, or that are really a noise identifier. Comments point at methods under the wrong names. Lists of other Butlers' positions and watched players are labelled "guests" and "stalking". I want the names and comments to match the real meaning, with no change in behaviour or in the network message format. Future edits to this tricky code should not be led astray.

This is a readability pass, not a fix. In the message handlers, OnDoor reads a door id and then an int it calls `open`. OnBump reads a Butler id and then an int it calls `strength`. OnNoise also reads an int it calls `strength`, but passes it straight into HandleNoise as the noise being handled. The name suggests a loudness that gets scaled or compared, but it is an identifier. In OnDoor and OnBump the second int does not seem to be used at all. I need to confirm that in the full bodies before I commit to the name `unused`. Naming it `noiseID` in OnNoise only makes sense if HandleNoise's parameter means that too, so I'll check its signature and what it does with the value.

I am keeping the reads instead of deleting the unused ones. These handlers decode a FastBufferReader in the exact order the sender wrote it. If I drop a ReadValueSafe, any later read shifts, and the sending side would also have to change in step. Renaming to `unused` records that the value is only there to keep the format, and the bytes on the wire stay the same. The swat message in another file gets a similar treatment: writer and reader both move to `butlerId`, because the value is the Butler's NetworkObjectId, not an owner.

The comments have the same kind of drift. FinishPickPrefix says it runs on FinishPickLockClientRpc, but the method it should name is FinishPickingLock. I'll check that against the patch registration so the comment names the method actually hooked. The PatrolStep summary says its return value tells BecomeJob whether to leave him alone. The caller that reads it is ButlerUpdatePostfix, and I'll confirm that before I edit the comment.

In the patrol-target selection, the three lists are the clearest case. `stalked` is correct. But `stalking` holds the positions of players that other Butlers are only watching, and `guests` holds the other Butlers' own positions. Both names point the wrong way: "stalking" clashes with `stalked` and the Stalking flag, and "guests" sounds like players. I'll use `watched` and `colleagues`, matching the existing "a colleague is watching" comment. I'll update the loops that read them, both the nearGuest check against PatrolAvoidGuest and the nearCrew check seeded with ForeignTrapWait, and the comment that describes them. Smaller local names follow the same rule. `you` in the hit handler becomes `s`, the name most other ButlerState locals use. `here2` from NavMesh.SamplePosition becomes `startHit`, since it is the snapped start of the path search.

Other files follow the same rule. The `s0` helper becomes StateOf. A local `s` that shadows the usual state name in the maintenance-room scoring becomes `score`. The AfterKill steps stop mixing two overlapping sets of constants. The Ba constants go away, and their uses are replaced by the Ak or Act constants they stand for. Each such replacement has to carry the same value, so the switch and the comparisons behave exactly as before. The renames inside this file are purely local, so only their own method bodies need to change.

No new tests are needed, because behaviour must stay the same. What I need to check is that it builds, that every renamed local is replaced at each use, and that the number, order and types of the reads in OnDoor, OnBump and OnNoise still match their writers. A quick multiplayer session should then show doors, bumps, noises and patrols working as before.